Loading System.AddIn add-ins through GalbeRel.Osdm breaks when a discovered add-in has no "ProvidesService" entry in its qualification data, because the lookup throws. Such add-ins should simply count as providing no service. Activated add-ins should also stay tied to their token so the host can manage them later.

When the code scans the add-in tokens for one matching a requested service, it takes the AddIn segment's qualification dictionary and indexes dict["ProvidesService"] directly, and only the null check on dict guards it. The comment even says a missing key throws and that add-ins must declare it. One add-in in the pipeline folder without that key therefore aborts the whole search, even for unrelated services. I'll add a ContainsKey guard to the condition so such tokens are skipped as providing nothing. TryGetValue would also work, but the guard keeps the CompareTo comparison as it is. I'll also rewrite the comment to match.

Once token.Activate<HostView> succeeds, the resulting view has no link back to its token. I'll call result.SetToken(token) so it can reach its controller later, probably for unloading. HostView has to expose SetToken, so that class needs checking or a small addition. Tests should cover a pipeline add-in without the key being ignored, and load then unload of a system add-in.